In the proxy settings check, the results of the four field checks sit in variables called checkflag1 to checkflag4. A reader can't tell which flag belongs to the server, port, user ID or password field without tracing each call. The flags should carry names that say which field passed, so the check is easy to read and safe to change later. Behaviour must stay exactly as it is.

CheckInputValue only runs the checks when enableRadioButton is checked. It validates proxyServerTextBox and proxyUserIDTextBox with CheckHalfWidthNumber (true and false for the second argument), proxyPortNumberTextBox with CheckPortNumber, and proxyPasswordTextBox with CheckHalfWidthNumber (false). It then passes the combined result to ChangeEnableApplyButton. The numbered flags hide which field each result came from. The plan is a pure rename: each flag takes a name of the form isProxyXCorrect, matching its text box. The same kind of cleanup is going on elsewhere in the project, for example soundfileName becoming modelName and isEnable becoming isUnchanged.

I'm keeping the four separate locals and the non-short-circuit & on purpose. The comment says every check must run even after an earlier one fails, probably so that each field's own feedback gets updated. Folding the calls into one && expression would skip the later checks and change that. I'm leaving the else branch untouched. Nothing outside the method uses these locals, so nothing else needs to change. A test should confirm that the Apply button's enabled state, and the number of checks run when an early field is invalid, stay the same.